The dialog API and several fields carry misspelled names: the close method is `Dissmiss`, the bulk-close method on the game screen is `DissmissDialogs`, and fields like `mhasOtherDialog` and `isAwaingCoinAnimShowing` are misspelled too. Callers have to copy the typos, which makes the code harder to read and search. Correct these spellings everywhere, with no change in behavior.

`Dialog.Dissmiss()` only calls `PopLayer()`, and it is called from many places. In this file it is called after collecting coins and after collecting the discount. The static `mhasOtherDialog` holds the flag passed to ShowLoginRewardDialog so the instance created from the prefab can read it. Renaming the method to `Dismiss`, the static to `mHasOtherDialog`, `DissmissDialogs` to `DismissDialogs`, and `isAwaingCoinAnimShowing` to `isAwardCoinAnimShowing` does not change behavior. I am doing a plain rename and not keeping an obsolete `Dissmiss` wrapper. The callers are all inside the project, and a wrapper would keep the typo alive.

Every call site has to move along with the renames: dialog subclasses, listener delegates, GameMain, BillingManager, GiftUtil and the rest. `mhasOtherDialog` is public static, so other files probably read it, and I still need to look for those reads. Unity wiring such as `Invoke` strings or inspector events that refer to these names by string would not break the build, so I need to search for them too. The compile itself is the main check. After that, closing each dialog should still pop its layer.